Every DPI conversion in the charting library spells out the helper class by its full global-qualified path, ElvaRo.WPF.BindableCharting.DpiHelper, often several times on one line. That makes the unit-conversion extensions and the many call sites across charting files long and hard to read. It is also easy to miss a swapped X/Y factor in that noise. I want these references shortened so the conversion logic reads clearly, with no change at all in behaviour. Every conversion must still resolve to the same BindableCharting helper and produce exactly the same numbers.

Today the extension methods in ElvaRo.WPF.Charting.Extensions convert between device pixels and device-independent units. These are RectangleF PxToDip and DipToPx, the int, float and double PxToDip overloads, and the matching DipToPx overloads. They divide or multiply by DpiXFactor or DpiYFactor, and the UseXDirection flag picks the axis. Each factor is reached through global::ElvaRo.WPF.BindableCharting.DpiHelper. A single RectangleF conversion repeats that path four times. Apart from the verbose spelling, the arithmetic is correct: left and width use the X factor, top and height use the Y factor.

The need is readability. In the rectangle methods, the very thing a reviewer must check is that the right factor goes with each component. The long qualifier hides that. The global:: prefix is probably there to avoid a name clash with some other DpiHelper in scope from the ElvaRo.WPF.Charting namespaces, so a bare class name could bind to the wrong type.

A plain using ElvaRo.WPF.BindableCharting would risk that clash. It could also bring other BindableCharting types into scope, and those could collide with Charting types of the same name. I would rather add a using alias: using DpiHelper = ElvaRo.WPF.BindableCharting.DpiHelper. An alias names exactly one type. Inside the file it takes precedence over a type of the same name imported by a using namespace directive, so the short name cannot silently bind to another imported type. Each file that uses the helper gets its own alias line, placed beside its other usings. In one file that has no usings outside the namespace, the alias goes at the very top, before the namespace declaration.

The same pattern repeats in many other files. These include the RenewDpiStatus method, which sets DpiAware, calls rbiuv and reads both factors. Others are the engine options that build a SizeFloat of the factors, the headless resize in the Width/Height property handler, the margin rectangle fallback, the SVG export scaling, the polar and XY series hit-testing, and the circular axis point calculation. Each needs the alias and the shortened references. I have to look at the whole project for remaining fully qualified uses so the style is consistent. I also have to check that no file already declares its own DpiHelper alias or type. That would make the new alias ambiguous and break compilation.

Edge cases are about behaviour staying identical. The division in the double and float PxToDip overloads is floating point. A zero factor still yields infinity rather than an exception, as the comments note, and nothing here changes that. The internal visibility of the double DipToPx overload and the default UseXDirection = true stay as they are. The order of X and Y factors in every expression must be carried over exactly. Rewriting a long line by hand is precisely where a swap could creep in, so I will compare each rewritten line against its original.

Since the change is purely syntactic, the main check is that the project compiles. A focused test should still pin the numbers down with a known factor. At 1.5, a 150 px wide rect becomes 100 DIP wide. At 1.25, 100 px converts to 80 DIP and 80 DIP back to 100 px. A rectangle with different X and Y factors should confirm that width follows X and height follows Y.